The fill-at-market order request builder in the PrineLia namespace no longer builds cleanly now that the project has its own namespaces for GridAPI and GlobalData. Short names like GlobalData and Common.GridAPI.Order, written inside namespace PrineLia, can now resolve to the wrong place or fail to resolve. The builder must keep reading user, session, product and option data from the shared BrameVan global data, and must keep using the shared order type. Order requests should come out exactly as before: same customer id and organisation, market range, show size and preferred providers.

Today the builder reaches shared state through short names. Examples are GlobalData.AppData.OptionsObj, GlobalData.UserInfo.UserName, GlobalData.AppData.IsFastMarketEnabled, GlobalData.ApplicationInfo.ProductCode against GlobalData.ProductCodes.FXPRICING, and GlobalData.AppData.UserPermissionsObj.EnableTestMode. It holds its order as Common.GridAPI.Order. Because the class is declared inside namespace PrineLia, C# looks up those leading identifiers in PrineLia first. The project now has a PrineLia.GlobalData namespace, which other files import with using PrineLia.GlobalData. So a bare GlobalData here most likely binds to that namespace and not to BrameVan.Portable.GlobalData. The members the builder expects then are not found, or worse, something with the same name is picked up. Common.GridAPI.Order probably has the same kind of problem, because the relative Common prefix is no longer certain to reach BrameVan.Common.

I'll write every one of these references out fully: BrameVan.Portable.GlobalData for AppData, UserInfo, ApplicationInfo and ProductCodes, and BrameVan.Common.GridAPI.Order for the field. I could add using aliases instead, or reorder the usings. But an alias only moves the ambiguity into a new name, and the other builder in PrineLia.UI and the main PrineLia class are getting the same full qualification. Keeping one style across them makes the intent plain where the conflict exists.

No logic changes. The fast-market scaling still multiplies marketRange by FastMarketMultiplier only when IsFastMarketEnabled is set. Show size is still 0 only for the FXPRICING product code and order.OrderAmount otherwise. Preferred providers are still returned only in test mode with a non-empty TestModePreferredProvider, and null otherwise. The comment stays true: userOptions, order and fillAtMarktEventArgs are set before GetOrderRequest() is called, and a second call overwrites them. Other files in PrineLia that use bare GlobalData probably need the same treatment, so I'll search the project for them.

A test should set BrameVan.Portable.GlobalData values and check the builder's output against them: customer id and organisation from UserInfo, the market range doubled by a multiplier when fast market is on, show size 0 for FXPRICING and the order amount for other products, and the preferred provider list only in test mode.